When Find is given a path containing '/', it can return an object other than the topmost one, even though it promises topmost first. Paths starting with '/' should match only an object's whole path from the root. Other paths should match the end of an object's path. Lookups by path and by name should follow the same topmost-first order, so scripts get predictable results.

At present Find hands any argument containing '/' to GameObject.Find first and returns whatever that gives back. That result comes from Unity's own search order, not from walking Engine.Roots() in reverse, so the topmost-first promise holds for plain names but not for paths. Only when Unity finds nothing does the breadth-first walk run, and that walk tests Path(t).EndsWith("/" + nameOrPath). For an argument like "/a/b" the suffix becomes "//a/b", which can never match. So absolute paths work only through the Unity shortcut, with its ordering.

I will drop the shortcut and make the walk handle every form through one Matches helper. A plain name compares against t.name. A path starting with '/' must equal Path(t) exactly. Any other path must be a suffix after a '/' separator. This keeps the existing active checks and the breadth-first, topmost-first order for all inputs. Tests should pin down three things: an absolute path picks the topmost root when an identical path exists under a lower root, "/a/b" does not match "/x/a/b", and "a/b" still matches "/x/a/b".